When a sales record transform fails and the error action is Log, the handler saves the record again and audits it. It does this even when no record was ever created, and even when the failure came from the save itself. A failed save should not be retried and audited as a success, and a missing record should not be touched.

Right now the catch block's Log case calls salesRec.Update() with no conditions and then audits it as an insert or an update. There are two failure modes. First, if the exception happens before salesRec is assigned, salesRec is still null, and calling Update throws again inside the handler. Second, if the exception comes from the main salesRec.Update() call, the Log branch calls Update a second time. It probably fails the same way, or it reports a save that never went through as a success. I could guess the source from the exception type, but that is fragile.

A local flag set just before the main Update is simpler. It tells the handler whether the failure happened before the save or during it. In the Log case I will break out when salesRec is null or the flag is set, and I will update the comment to match. The companion customer handler's Continue case needs the same guard. Tests should cover three cases: an exception before the record exists, an exception thrown by Update, and a pre-save failure that still saves and audits.